The menu controller still relies on the old UnityScript runtime helper to turn a level string into a number. That ties the script to a legacy dependency that newer Unity versions no longer provide. Level selection should parse numbers with plain C# and give the same result whatever the player's locale. The scene-management calls scattered through the class should also be easier to read.

In `levelSelected`, `UnityScript.Lang.UnityBuiltins.parseInt` converts the incoming string to an int. That is the only reason this class needs the UnityScript assembly. Once that runtime is dropped from the project, this call stops compiling. Plain `int.Parse` is the obvious replacement. I'm passing `CultureInfo.InvariantCulture` so parsing doesn't depend on the machine's regional settings. Semantics may differ from the old helper: `int.Parse` throws on malformed or empty input, and the old builtin probably returned zero or parsed leniently. The result `num` is currently unused, so the behaviour difference hardly matters here. I'd still check that callers only ever pass digit strings.

While I'm in the file, I'll add `using UnityEngine.SceneManagement` and shorten the fully qualified `SceneManager` references in `Awake`, the reload branch, `loadLevel` and `loadLevelNum`. The behaviour stays identical. A test should confirm that `levelSelected` accepts typical strings like "1" or "12" under a non-English culture without error. It should also check that the project compiles with no UnityScript reference. Scene loading by name and index should still work from the menu.